The table grid's free-text search (Enter/F3 with Shift or Ctrl, and the match count) has several faults. "Search from the first cell" with Ctrl, and searching with no cell selected, skip the first cell, so a match there is never found. A match below the rows the grid has loaded so far is not selected. Search scans the whole table instead of the configured maximum number of search rows. Numbers and dates can match differently from how the grid shows them, because the search does not use the window's culture. Search should behave consistently in all of these cases.

Today `StartSearch` stores the direction and, when nothing is selected, selects the first cell. `FindAndSelectCell` then begins at `startColPos + step` on the start row. That is right for "find next", but wrong for Ctrl+Enter and Ctrl+F3, which call `GridSelectFirstCell` and then `Do_SearchDown`. It is also wrong for the no-selection case: in both, the very first cell is skipped. I'll add an `includeStartCell` parameter to `StartSearch` and keep it in a `_searchIncludeStartCell` field. The search loop then starts at `Math.Max(startColPos, 0)` on the start row when the flag is set. The clamp matters because `IndexOf` can return -1. The no-selection branch forces the flag to true. The Ctrl paths go through one `SearchDownFromFirstCell` helper that sets it.

The same Shift/Ctrl/plain branching is copied into the search bar's Enter handler and into the grid's F3 handler. The only difference is the Shift action: search the whole table from the bar, search up from the grid. I'll fold both into `SearchByModifierKeys(Action shiftSearch)`. The check "search bar hidden, so open it and stop" is also repeated in `StartSearch` and in the count path. Moving it into `GetSearchSetup` removes that duplication, and a null result already means "stop". `_searchSelTpl` is only ever reset and consumed in the search tick, never set to a real position, so I'll drop it together with its block. The header text box tracking fields `_lastHeaderTBFocused` and `_lastHeaderTBFocusedIdx` are written but never read, so they go too.

The row limit is next. The count path already passes a `maxRows` to `CountMatches`, but the next/previous search reads up to `table.GetRowCount()`. I'll cap `rowCount` at `TableSearchMaxDataRows` when that setting is positive. This creates an edge case: an upward search can now start from a selected row below the cap. The loop condition would then stop at once. In that case the loop must start at `rowCount - 1`, and since that row is not the start row, it is scanned from its last column.

Selecting a match deep in the table fails because the grid is backed by an `InfiniteAsyncSource`, which only holds the rows fetched so far. `FindAndSelectCell` currently clears `_searchActive` and hands the row to `timer_GotoRowTick`, which selects immediately. I'll leave `_searchActive` set and let the tick check `source.Count` against the target. If rows are missing, it records `_fetchRowsUpTo`, calls `FetchMoreRows` when no fetch is already running, and restarts itself. The fetch handler then takes `Math.Max(FetchRowsBlockSize, _fetchRowsUpTo - skip)` on scroll fetches, so the target arrives in one fetch rather than one block per tick. If the user presses Esc while this runs, the tick clears the target and the pending fetch size and selects nothing. Once a row is selected, the tick ends the search and resets the cursor.

On culture: the search lambdas run on pool threads, and those use the process default culture. That is probably set to the project's culture on each app run. Meanwhile the search bar is seeded, and matches are marked, in the window's culture. So formatted values can differ. A small `RunInWindowCulture` wrapper captures `CultureInfo.CurrentCulture` on the UI thread and sets it inside `Task.Run`. Both the count and the find path will use it. I prefer this over changing the process default, which other code probably relies on.

Tests should check several things. Ctrl+F3 finds a match in the first cell, and so does a search with no selection. Plain F3 still skips the current cell. A match beyond the first fetched block gets selected and the wait cursor clears. Esc during that fetch leaves nothing selected. Searching never goes past `TableSearchMaxDataRows`, and an upward search from below the cap starts at the last searched row. A decimal or date value matches as it is displayed when the window's culture differs from the project's.